Several item components use terse or meaningless local names such as num, item, hit2, b, sa and _sa. In this spawner item's state display, for example, it is hard to tell what num and item mean. Rename these locals so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

In UpdateState, num is computed as itemData.createAmount minus archiveData.createIndexs.Count, which is the number of items that can still be created. A loop variable called item holds i * step, the amount that each state child stands for. That child's name is set to this value, and the first child whose threshold is at least the remaining count is turned on. Calling an int "item" is confusing in a class whose TouchDown also has a BaseItem item. I will rename them leftAmount and stateAmount. The comparison leftAmount <= stateAmount and the find flag stay exactly as they are.

In TouchDown I drop the explicit (Vector2) cast on touchEventData.curPos before passing it to CreateItem. That probably keeps the same behaviour, because another call site already passes curPos straight to Physics2D.Raycast. Still, I need to confirm that curPos's type resolves to the same CreateItem overload, so the chosen position does not change. The same kind of renaming is done in other components too (hit, attached, spriteAssets and so on). A check should confirm that the state child names and the active child are the same for a given remaining count.